The info bar draws only clock groups. Symbol groups that a user sets up in the info bar settings show nothing, because the symbol row renderer still targets older settings, watchlist and theme types and no longer builds. I want each symbol in a symbol group drawn as its name followed by the group's chosen watchlist columns. The last price and the percent change should use the theme's symbol colours. This matters because a configured symbol group currently disappears without any error. The clock and account renderers are being brought onto the same current types at the same time.

The symbol row renderer takes its data as an older symbol entry. It builds a WatchlistItem from data.Symbol with settings from Core2.AppContext.AppSession(), then resolves the instrument once with ResolveMode.Full. Draw and UpdateSize both walk infoSetts.SelectedColumns(). They switch on a ColumnKind that has Volume and ChangePercent members, and the brushes come from method-style accessors like HeaderTextBrush(). None of that matches the current types. The settings now arrive as Trading.Orders.SymbolInfoBarItem and SymbolInfoBarGroup. The factory wants to construct the renderer from an item plus its group, only for items whose Instrument is set.

I'll keep the renderer's structure and retarget its names. Small alias usings let the existing field and parameter names stay put: the entry maps to SymbolInfoBarItem and the settings to SymbolInfoBarGroup. ColumnKind comes from WatchlistColumns and SearchInstrumentType from Positions. The WatchlistItem is then built from data.Instrument with Core2.AppContext.Instance.GetSettings(), and resolved with SearchInstrumentType.BY_DESCR. The column list becomes the group's AdditionalParams. Rewriting the renderer around the new types directly would be possible. It would churn the careful size bookkeeping for no gain, and the clock and account renderers are being moved the same way, with aliases and property-style members.

The column mapping needs care. The value brush used to go to Volume and now goes to ColumnKind.field_last. The branch that appends "%" moves from ChangePercent to Panel_Watchlist_Change_Pr. Those names are odd, but they appear to be what the watchlist column enum actually uses, so I'll confirm them against the enum before relying on them. The theme brushes become properties: SymbolNameBrush, SymbolLastPriceBrush, SymbolNegativeChangeBrush and SymbolPositiveChangeBrush. They are assigned to the same four fields as before.

Draw and UpdateSize must walk the same sequence. itemDataSizes holds the name width first, then one width per column, and Draw indexes into it in that order. Both loops switch to AdditionalParams together, so the ordering holds. The constructor still does the single instrument resolution, so per-frame drawing stays cheap. Null instruments are filtered out in the factory, so the renderer can keep assuming data.Instrument is present.

Outside this file, the factory gains the symbol branch. I still need to check that AdditionalParams is an enumerable of ints on SymbolInfoBarGroup. I also need to check that WatchlistItem accepts the instrument type the item exposes and that BY_DESCR is the right resolution mode. A test should build a symbol group with one instrument and a few columns, including the last price and the percent change. After UpdateSize, itemDataSizes should hold exactly one more entry than there are columns. Draw should then run without running past that list. The test should also check that the last-price column picks up the value brush.